The language flag in the main window's header does nothing when clicked, so there is no way to switch the interface language from inside the app. Clicking the flag should offer the available languages. Choosing one should save it as the default language and immediately redraw the window's texts in that language, for example English labels such as "Home" and "Off".

Right now picLanguage is a zoomed PictureBox showing the current language's flag, but nothing handles its Click event. LanguagePack already exposes LanguageNameList, UpperDal has LanguageSetting to persist a choice, and LoadUpperSetting probably applies the saved DefaultLanguage to the form's texts. The only missing piece is a UI path that connects them. I'll add a second ContextMenuStrip, ctxtMspLanguage, next to the existing ctxtMsp in the designer, and wire picLanguage.Click to a handler. I don't want to reuse ctxtMsp because it carries the Record item. The handler clears the menu and rebuilds it from LanguageNameList on every click, so the list always matches the sheet. Then it shows the menu just below the flag at picLanguage.Height. Each item shares a single click handler that passes the item's Text to LanguageSetting and then calls LoadUpperSetting. I'll use the names themselves as keys rather than indexes, which means the menu text must match exactly what LanguageSetting expects. The form's code file also needs a using for LorroRix.

A test should invoke OnClick on picLanguage and click the "English" item in ctxtMspLanguage. It should then assert that GetUpdateSetting().DefaultLanguage is "English", that tab_RealTimeData reads "Home", and that lblBalance1 reads "Off". It must then restore "中文(简体)" and reload, so the other tests aren't affected.